Two pickups in the top-down player controller do not do what players expect. The move-faster pickup gives no speed gain, because normal movement is always cut back to the base speed. The damage-reduction pickups only spare a hit when the player holds both lessDamage and semiImmortal and both rolls succeed, so either one alone does nothing. The wanted behaviour: move-faster lets the player walk one unit per second faster, and each damage pickup can spare a hit by itself. About 30% of hits for lessDamage, 50% for semiImmortal.

In the velocity clamp, any non-dash velocity above speed is scaled back to speed. The comment there even says this trims the moveFaster bonus. So whatever extra the pickup adds earlier in movement is thrown away. I will base the cap on the pickup: maxSpeed is speed + 1 when PickupItemManager.Instance.moveFaster is set, otherwise speed, and the clamp normalizes to maxSpeed. The alternative would be to exempt moveFaster from the cap entirely. That would let diagonals or other stacked contributions run unbounded, so a raised cap is better. Dashes keep their exemption through !isDashing. The diagonal example in the comment still holds.

The damage check is a chain of ORs: damage applies if not lessDamage, or roll ≥ 30, or not semiImmortal, or roll ≥ 50. A hit is skipped only when every term is false, meaning both pickups are held and both rolls land low. That is why one pickup alone never helps. I will regroup it as two ANDed clauses, one per pickup. Damage then applies only if lessDamage does not spare it and semiImmortal does not spare it. Each pickup alone spares roughly 30% or 50% of hits. Together they spare about 65%, since short-circuiting skips the second roll when the first one spares. The same expression appears in two damage paths, and both need the fix, plus an updated comment on the first one.

Tests should deal 50 one-point hits at 100 health with only one pickup active. lessDamage should spare around 15 hits and semiImmortal around 25, within a tolerance, using a fixed Random seed and waiting out hitTimeReset between hits. A movement test should confirm that after one second with moveFaster on, the player has moved speed + 1 units.